The customer master maintenance screen no longer builds against the shared form base, the search manager and the SQL helper. It still refers to display states, edit modes, page-move directions, a search type and a lock status under names those shared types probably no longer offer, so the project fails to compile. It also decides whether a looked-up customer is already deleted using a flag value that probably does not match the deletion marker used elsewhere. Please bring the screen in line with the other master forms so it compiles and behaves consistently again, including correct rejection of deleted customers.

This form works through several shared types. It checks `FormDisplayStatus` against `DisplayStatus.検索モード`. It sets `EditMode` to `EditModeType.新規モード` or `更新モード`. It passes `PageMoveType.Back` or `Next` into `ProcessMovePage` and the query builder. It compares `cmd.Execute` against `SqlDB.SqlStatus.Lock`, and it opens the customer search with `eSearchType.得意先名`. The sibling maintenance forms use their own variants for the same concepts: `Insert`, `EditMode`, `NoDataDisplay`, `Input`, `Update`, `Bit0`, `LOCKED`, `SQL_LOCK`. They are all being moved to one set of names: `Display`, `NewDataAppend`, `DataEdit`, `BackPage`, `NextPage`, `SqlLock`, plus `SearchTokui` and `SearchMeisyo` for search types. The most likely explanation is that the shared enums carry these names, and each form drifted. This one needs the same alignment to compile.

The fix is a rename of references, with no change to logic. I could add aliases to the shared enums so the old Japanese names keep working. That would leave the project with several spellings for one meaning, which is the mess the other forms are leaving behind. Pointing every reference at the common member is the consistent choice. I keep the existing comment text such as '-- 検索モード, since it still describes the branch.

Every use has to move together, or the form still won't build. That means:
- the function-key branch in `ChangeFuncKeyEnabled` and its new-versus-edit check for the delete key;
- `BackPageClick` and `NextPageClick`;
- the no-data branch in the page-move routine, which picks `NoBackData` or `NoNextData` and decides the focus target;
- the insert-or-update decision in the save routine;
- both lock checks after `cmd.Execute`;
- the MAX/MIN selection and the less-than/greater-than condition in the paging query.

If I miss one `Back`/`Next` pair in the query builder, that direction silently builds a query with no aggregate column. So I'll sweep the whole file for these names rather than rely on the compiler alone.

The second issue is semantic. When a code is entered and a row exists, the form refuses it with the "すでに削除されているデータです" message if `削除区分` reads "1". The paging and lookup queries filter on `ConstSakujo.アクティブ`, and the deleted marker is probably "9". If so, the current check never fires for genuinely deleted customers, and they could be loaded and edited. I'll compare against "9". I still need to confirm that value against the `ConstSakujo` definition, and ideally compare against the constant rather than a literal.

Edge cases:
- **No row found.** The screen must still switch to `NewDataAppend` and show "新しい情報を登録します．．．". The delete key must stay disabled, because `FuncDeleteEnabled` is false only in that mode.
- **Paging past either end.** This must still show the no-data message and leave the edit mode untouched.
- **Lock path.** Each of the two executes must still return False after `LockMsg` on the lock status. The mapping only holds if `SqlLock` is the status the helper actually returns on a lock, which I should verify in the SQL helper.

For testing, the first check is that the project builds. After that I want to pin down:
- a new code yields new-entry mode with delete disabled;
- an existing active code yields edit mode with delete enabled;
- a code whose `削除区分` is "9" is rejected with the error and the form stays put;
- back and next move to the nearest lower and higher active `得意先コード`, and report no data at the ends;
- the customer search button opens the customer search list;
- a simulated lock during save produces the lock message and a False result.